The Openness hardware-module property still asks for the Evvaza browsable-support service under its old "Siemens.Simatic" DLC ID. The rest of the code now uses "Siemens.Welrator" IDs, so this lookup probably no longer resolves. It must load the service under the current namespace so hardware-module properties keep working.

TechnologicalParameterHwModuleProperty keeps the ID of the Evvaza Openness browsable-support DLC in the constant EvvazaOpennessBrowsableSupportDlcID. That ID is the string "Siemens.Simatic.HwConfiguration.Basics.Services.Openness.EvvazaOpennessBrowsableSupport". The class's own namespace is already Siemens.Welrator.Tech.TmBase.Openness, and the other DLC and command IDs in this codebase are moving from the Simatic prefix to the Welrator prefix. If this constant stays on the old prefix, the lookup for m_EvvazaOpennessBrowsableSupport probably fails. It could return null or throw, depending on how the load is guarded, which I still need to check.

The fix is to change only the prefix in the constant and keep the rest of the ID unchanged. I'm not deriving the ID from a type name, because the other call sites also use literal IDs. I still need to confirm that the HwConfiguration DLC is actually registered under the Welrator ID. I should also search for other leftover "Siemens.Simatic" strings. A test should check that the browsable-support service loads through the working context for a hardware-module property.